Item spending can't be reported back to the client in the same reply. Gold has check and spend helpers, but diamonds don't. The new engram forge draw needs the tickets it uses to show up in the reply's bonus list as negative amounts, so the client can update the bag.

Right now the class defines only the gold item class, 1001, with CheckCost and CostItem wrappers for it. CostItem takes the amount out of Role.Bag and writes a log line, and that's all. Nothing it spends ends up in Role.Rewards. Role.Rewards is what the new ExportBonus turns into the reply's "items" list, so a cost is never visible to the client there. The forge draw test expects the ticket 1464 to appear with Num −1 in "bonus".

I'll give CostItem an optional export flag, off by default. When it is on, the cost is also added to Rewards as a negative amount with uid 0, so ExportBonus emits it without an IID. Keeping the flag default-off means existing callers, like gold use, don't begin reporting costs they never reported before. I considered recording every cost automatically, but that would change replies everywhere. I'll add diamond item class 1002 with CheckDiamond and UseDiamond, mirroring the gold pair. A test should pin down that a spent ticket appears once, negated, in the bonus.